Several things go wrong when working with a power project's group addresses. Addresses added by mistake cannot be removed again. When several addresses are added with a default name and "accept name" is left unticked, not even the first address gets that name. Adding addresses from a room while picking a function that belongs to another room files them under the wrong room, and the same happens the other way round. Renaming an address through a link does not reliably reach the host. Users should be able to undo their own additions, and new addresses should end up named and filed where the dialog says.

Today `PPAddress.Execute` handles only `Command.Modify`. It saves the address itself through `Host.SavePowerProjectAddresses` and then calls `Project.GroupAddressChanged`. A non-root address offers Modify, Add, Favourites and SearchEnabled, so there is no way to delete one. `PPAddress.AddMoreAddresses` passes the default name only when `acceptName` is true, so with the box unticked every created address gets the generic name. `Room.AddMoreAddresses` always passes `this` as the room, and `PPFunction.AddMoreAddresses` always passes `this` as the function, whatever the dialog chose on the other axis.

The rename problem comes from where the save sits. The save happens inside `Execute`, so it only runs when the address object itself is modified. A rename that arrives through a link elsewhere in the project never reaches it. I want `GroupAddressChanged` to be the single place that persists a change. To get there I add an internal `Save` override that does the host call, and `Modify` stops saving on its own. I expect `GroupAddressChanged` to call `Save`; I still need to check that, or a plain Modify will stop saving at all. For the project to reach the address behind a link, `LinkAddress` has to become `protected internal` here and in the ETS and internal address classes. Keeping the save in `Execute` and calling it again from the project would save the same address twice.

Deleting is limited to addresses marked `IsNew`, and `AddMoreAddresses` sets that mark when it creates them. Only addresses added in this session can be removed, through `Host.DeletePowerProjectAddresses` and then `Project.GroupAddressDeleted`. A Delete sent to an existing address simply does nothing. That matters because existing addresses may carry associations in the host that I don't want to strip silently. The command list for non-root addresses becomes Add, Modify, Delete, UpdateAfterSort, Favourites and SearchEnabled, which matches the ETS sub group list. The root list keeps UpdateAfterSort and SearchEnabled only.

For naming, the first address in a batch (`i == 0`) always takes a non-empty default name, and later ones take it only when `acceptName` is set. For filing, `Room.AddMoreAddresses` uses the function's parent when that parent is a `Room`, and otherwise falls back to itself. A null function is covered by that same fallback. `PPFunction.AddMoreAddresses` does the mirror image with the room's parent. Checking the parent type, rather than always trusting the dialog's object, keeps the current behaviour whenever the chosen item has no suitable parent.

Elsewhere, the ETS address and the internal `Address` need the same `Save`, Delete and naming treatment. The host needs delete calls, and the project needs `GroupAddressDeleted`. A test should add two addresses from the hall with a kitchen function and check that they land under the kitchen. The first should be named "Porch light" and the second "Address 0/0/4". Renaming one of them through the project should show the new name under the kitchen. Deleting the new one should succeed, while a Delete on an old hall address should leave the stored address count unchanged.